The messenger tests leave the machine's config folder altered. The security sector/subsector file is not saved and restored with the other config files, so a run can overwrite or drop it. The download test also aims to prove that ticked exchanges' symbol lists come fresh from the download centre. It does not prove this reliably, because lists from the earlier session can still be on disk when the checked session starts.

The fixture loops over a fixed set of config names: MessengerSettings.xml, Exchanges.xml and ErrorCodes.txt. For each one it records the current content in saved, or null if the file is absent, and it also builds a path to the shipped copy under the base directory's Config folder. It probably seeds from that shipped copy and puts things back at teardown. SecuritySector_Subsector.txt is not in that set. It is probably read or rewritten while MdiMain runs, so it needs the same treatment. Adding its name to the array is enough, since the save, seed and restore logic is per name.

In TickedExchangesListsAreDownloadedAndTheirWatchesCarryTheScripCodes, the symbol_list_* files are deleted before the first MdiMain logs in as admin and saves the exchange settings. That first session may itself fetch or write lists. When the second MdiMain starts, the files it finds may be leftovers rather than fresh downloads. I will delete them after mnuExit closes the first session and just before the second MdiMain is constructed. Then any list the checked session uses must have come from the download centre. The test should still assert that the lists appear and that the watches carry the scrip codes.